The same battle mode goes by several names across the codebase: MainBattle, Adventure, NORMAL and eBattleType.kStage. These come from different enums and namespaces that disagree. Code that checks the current battle type can't be compared or reasoned about consistently. I want one battle-type vocabulary used everywhere, with the ordinary stage battle called Stage, so team selection, UI and stat logic all agree.

TeamInfo branches on _owner.battleType. GetPlacementCharactersByBattleType returns the current placement list for the main battle type and the dungeon step's three-team placement for Dungeon3Battle. The single dungeon team is the fallback. ConstrainsCharactersByBattleType checks the current placement for the main battle type, the dungeon placements for Dungeon, and all three teams for any other type. Both compare against BattleType.MainBattle. Elsewhere the same concept is spelled BattleType.NORMAL, BattleType.Adventure or eBattleType.kStage, so these checks depend on several parallel enums staying in sync. I'm settling on a single global BattleType with Stage, Dungeon and Dungeon3Battle. That way every caller, including Status, GameScene, GameUiCtrl and FormationEditPopup, compares against the same values.

In this file the logic stays identical. Only the enum member changes from MainBattle to Stage, and the doc comments that say "non-main" or "MainBattle" are updated to say Stage. The branch order and the fallthrough to the three-team search are kept as they are. Callers that import old namespaces only for the battle-type enum probably lose those using directives. Any remaining references to the old enum names still need a sweep so the build stays clean. A test should pin that a Stage battle returns the current placement list, a Dungeon3Battle uses currStep's team, and the constraint check honours each type.